Several event handlers still use the generic parameter name "obj", which comes from auto-generated stubs. Examples are the handler for a married couple's no-babies state and the villager-added refresh. Readers have to look back at the event to learn what is passed in. Each parameter should be named for what it actually receives, so the handlers read clearly.

ChangeAmountOfCouplesNotWishingBabies handles MarriedCouple.OnACoupleIsForcingNoBabiesChanged. Its argument is a MarriedCouple named obj, and the body checks obj.IsForcingNoBabies to decide whether to increment the tracked count. The name says nothing about the value. Renaming it to couple makes the branch read as it is meant: the couple refusing babies is the one counted. The same stub pattern shows up elsewhere, so I am renaming RefreshOnVillagerAdded's argument to villager and BeforeNeedSatisfied's to needOwner, and updating every reference inside those bodies.

This is only a parameter rename. Behaviour stays the same, and the subscribe and unsubscribe lines are untouched because they bind by method name. The one risk is a reference left using obj, and the compiler would catch that. No new test is needed. The existing tracker and objective tests should still pass, and I may grep for other "obj" handler parameters.